The test project keeps several helpers that each create and clean up a temporary directory. Some tests use LibraryTestDirectory, the forms tests keep their own copy of the setup and teardown logic, and there is also BgmFixture. We want a single temp-directory fixture used across the tests, so cleanup and path handling behave the same everywhere and there is less duplicated test infrastructure.

Right now IniDocumentTests holds a LibraryTestDirectory field and builds paths with dir.Combine. Other tests do the same for shell, pipe and path-utility checks, and some read dir.Path. FormsTestData builds its own GUID-named directory under the temp path and swallows IOException on delete. BgmFixture already creates a temp directory and exposes Directory, so it makes sense to consolidate on it. Adding more members to LibraryTestDirectory would leave two overlapping helpers in place. BgmFixture has to stop being sealed so FormsTestData can derive from it and reuse its LoadTitleFile. The IniDocument tests then only need a mechanical rename: LibraryTestDirectory becomes BgmFixture and Combine becomes PathOf.

In this file, IDisposable and Dispose stay the way they are, and BgmFixture disposal should handle the directory cleanup. I should check that BgmFixture's constructor does nothing that would break the INI tests beyond making the directory. Once every user has moved over, LibraryTestDirectory can probably be deleted. I also need to confirm that PathOf joins relative names such as "sub/b c.wav" the same way Combine did. The existing assertions should keep passing unchanged: the INI round-trip, comment skipping, and Shift-JIS loading.